The consent decline confirmation dialog has to be built against the dialog API as it now stands. That API no longer has a REL colour option on default buttons, and its close-callback and test-id parameters are named differently. Without this the consent screen stops compiling.

Today the decline flow builds two default buttons, No bound to stayCommand and Yes bound to confirmCommand, and both pass IsRELColor: true. It then calls DialogViewModel.ShowDialog with the title, the message from ShowDeclineMessage, the buttons, closeDialogCallback: closeHandler and testId: UITestIDs.DialogBoxConsentDecline. The dialog infrastructure is probably being reworked in other files. CreateDefaultButton no longer takes IsRELColor, and ShowDialog's named parameters become completionHandler and uitestid. So this call site simply fails to bind.

I keep the fix as small as possible. I drop the colour argument and rename the two named arguments. I don't reintroduce a colour flag here, because styling looks like it now lives inside the dialog layer. Other callers that pass IsRELColor, closeDialogCallback or testId will need the same update, and that still needs a look.

A UI test should confirm three things:
- the dialog is still findable by DialogBoxConsentDecline;
- closeHandler still runs when the dialog closes;
- No and Yes still map to stay and confirm.